Cost users cannot yet define decoration practices (做法) for a project, such as flooring, wall, ceiling, roof, skirting or wainscot finishes with their bill-of-quantities items, nor apply them to faces in the model. Add a Revit command, "设置做法", that opens a window to edit the project's practices. From that window the user picks faces to place a coloured finish layer. The window stays open while the user works in the model.

The command file already holds a set of IExternalCommand classes grouped in regions. Each one checks login with _Initialize.CheckLoginStatus, checks the code parameter on the active document, registers events, opens a form and reports exceptions through Common.ShowExceptionMsg. I'll add a SetPractice command in a new "Decoration Place" region that follows the same pattern and then opens SetPracticeForm. Placement picks faces and creates DirectShape elements in a transaction. That has to run in a valid API context, so the form creates an ExternalEvent in its constructor, while the command is still executing, and raises it later. This lets me show the form modelessly with Show() rather than ShowDialog(). The user keeps the list of practices open and places repeatedly, pressing Esc to end each picking loop.

Because the form is modeless, its lifetime is not tied to Execute. If the document closes, the form would be left pointing at a dead UIDocument. I expect the DocumentClosedHandler that RegistEvent hooks up to close it, but that still needs checking. A test should cover several things. The command should return Succeeded with the window still open. Placing a practice should create a GenericModel DirectShape named bf_Decorate_<id>. Closing the document should dismiss the window.